The position-service names have been reworked across the project, but the fix-section and service-description lookup tables still use the old names. Under the new naming they no longer build, and GLONASS would point at the third-party entry instead of the differential GLONASS one. Each service should keep its current FIX section and user-facing description, so logs and displays stay the same.

Right now the static tables pair PositionService.dGlonass with dGlonassFix and "dGlonass". GFS goes to externalFix with "GNSS Free Service", and Glonass goes to externalFix with "3rd Party". The enum now uses different members. Decoders such as the best-solution record assign PositionService.Glonass when a STANDARD solution uses GLONASS, and PositionService.External for the fallback in the Apex refinement. So Glonass now means the differential GLONASS service, not the third-party one. If I only renamed dGlonass and GFS and left the Glonass line alone, Glonass would be added to each dictionary twice. That probably throws on initialisation, and even if it did not, the third-party service would have nowhere to go. So I move the meanings: Glonass takes dGlonassFix and "dGlonass", FreeToAir takes the free-service entry, and External takes "3rd Party". External and FreeToAir both still map to externalFix. Standard, StandardPlus, Ultra, Apex, Unknown and Invalid keep their entries, and the "Unknown" and "Extra" texts stay as they are.

The decoders now also produce GPSOnly, DGPS, Apex2, GNSS and Standalone. None of these has an entry in the tables, so GetFixNumber and the description lookup need checking for what they do with a missing key. A test should build the tables without error. It should then check that Glonass gives dGlonassFix and "dGlonass", External gives externalFix and "3rd Party", and FreeToAir gives externalFix and "GNSS Free Service".